The business object attributes across the Logex data layer name SAP field types in several different ways. This file uses forms like tALPHANUMERIC, tQUANTITY, tMEMO, tNUMERIC and st_Quantity, while sibling classes use db_Alpha or sftString and stNone. The column definitions here should use the single, plain set of field type and subtype names now used everywhere: alpha, float, memo and numeric, with a quantity subtype. The user-defined fields created in SAP must stay exactly as they are. Length, subtype, defaults, linked tables and converters must not change.

This class declares its user-defined fields through SboColumnDefinition attributes, each taking a name, a description, an SboFieldType, a size and sometimes an SboFieldSubType. Here the type names follow one convention: tALPHANUMERIC for text such as U_TORDENIA_SPNR, tQUANTITY with st_Quantity for doubles such as U_TORDENIA_IQTY, tMEMO for U_TORDENIA_PQY2, and tNUMERIC for the shelf life. Related classes in the same namespace use other spellings for the same ideas, such as db_Alpha and db_Float in the production order line, or sftString, sftDouble and stNone elsewhere. The attribute vocabulary is converging on one set: Alpha, Float, Memo and Numeric for types, and None, Quantity and Percentage for subtypes. This file has to follow so that it matches the rest and builds against that enum.

The mapping is mostly one to one. tALPHANUMERIC becomes Alpha, tMEMO becomes Memo and tNUMERIC becomes Numeric. tQUANTITY needs more thought, because it mixes a storage type and a meaning in one name. Every place that uses it already passes st_Quantity as the subtype, so the honest translation is Float with the subtype Quantity. That is the same pairing the production order line uses for U_TORDENIA_QTYP. The meaning lives in the subtype, where it belongs, and the type only says how the value is stored.

I could instead keep the old names as extra members or aliases in the enum, so this file would not need touching. The code argues against that. Several spellings already sit side by side, and adding aliases would keep every one of them alive and leave readers guessing whether tQUANTITY and Float differ. A single set of names, with each class written in it, is easier to read and review. So I update the attribute arguments in place and do not add compatibility shims.

Everything apart from the type names has to stay exactly as it is. The sizes stay: 100, 20, 50, 254 and 1 for the alpha fields, 254 for the memo, 0 for the floats and 11 for the numeric. The named arguments stay too: DefaultValue "Y" on U_TORDENIA_AMBA and "N" on U_TORDENIA_MQU2, the SboBooleanConvertor converter type, SboFieldSubType.None, and the LinkedTable values "@TORDENIA_SQOP" and "@TORDENIA_BATT". The property names and their getters and setters also stay. If any of these changed, an existing SAP database would probably see a field definition that differs from what is installed, and that could trigger an unwanted schema update. I also need to check that the code turning these attributes into SAP UDF metadata maps Float with Quantity to the same SAP field type and subtype that tQUANTITY with st_Quantity produced. Likewise Alpha must map to the same alphanumeric type and Memo to the same memo type. That mapping is where a silent change in behaviour would come from.

The other business object classes move to the same names alongside this one. After the edit, the project should be searched for any leftover old spelling, including tALPHANUMERIC, db_Alpha, sftString and st_Quantity, since any reference that is missed will probably fail to build.

A test should read the SboColumnDefinition attributes of this class through reflection and check the effective field definitions. For each column it should check the type, subtype, size, default value and linked table against the expected values. The quantity columns should come out as Float with subtype Quantity, and the two boolean flags should keep their Alpha size of 1 and their defaults of "Y" and "N". If a helper already turns these attributes into SAP field settings, the test should also confirm that the output matches what the fields were created with before.